When a new patient reminder message window opens, its selected subgroup table should default to the plain patient table instead of the editable patient-data variant. The client is moving to one patient table type everywhere, and this window should open in line with the rest.

Right now the `SelectedSubgroupTable` dependency property on `WindowNewMessage` is registered with `ReportTableType.PatientDataEditable` as its metadata default. Any window that never sets the property gets that value. Elsewhere in the client, callers are moving to `ReportTableType.Patient`; the fast-find call in the tasks control, for example, passes `Patient` where it used to pass `Individual`. The editable-data member is probably being retired or reduced, so this default would leave the window out of step with the rest, or fail to build.

I'm changing the default in the `FrameworkPropertyMetadata`. I could instead assign the value in the constructor or in XAML, but the registered default is the single place every instance reads from. Explicit bindings or assignments still override it. Anything in this window that checks for `PatientDataEditable`, such as subgroup lists or converters, still needs a look. A test should check that a freshly built `WindowNewMessage` reports `SelectedSubgroupTable` as `ReportTableType.Patient`.